Every call to the SpaceClaim write block in this connector wraps its lambda in an explicit delegate cast, such as `(SP.Task)(() => { ... })` or the fully qualified `(SpaceClaim.Api.V17.Task)(...)`. The extra parentheses and casts make these blocks noisy and harder to read and edit. Worse, the one fully qualified V17 cast ties that call to a single API version. Please tidy these call sites so each one reads as a plain lambda passed to `ExecuteTask`. Behaviour must stay exactly the same: same command names, same bodies, same error handling.

Right now every `WriteBlock.ExecuteTask` call in this class takes a command name string and a lambda cast to a task delegate. There are about ten of them: saving a document, setting and re-setting units for new documents, opening a document, refreshing user options, setting active document units, exporting a part, updating parameters, and closing workbench windows. Each wraps its body as `(SP.Task)(() => { ... })`. The "Update Parameters" block is the odd one out because it spells out `SpaceClaim.Api.V17.WriteBlock` and `SpaceClaim.Api.V17.Task` instead of going through the `SP` alias.

The casts contribute nothing. `ExecuteTask`'s second parameter is a delegate type, so the compiler can convert a parameterless lambda to it directly. The cast only adds parentheses and a type name, and those make the closing `}));` easy to get wrong when a body is edited. The explicit cast would only matter if `ExecuteTask` had overloads that took different delegate types and made a bare lambda ambiguous. I should check the API's overload set before relying on this. The existing calls probably compile fine without the cast, but I'd confirm with a build rather than assume.

My approach is to drop the cast and its enclosing parentheses at each site and pass the lambda as it is, leaving every body alone. I considered bringing the "Update Parameters" call under the `SP` alias as well. I'm choosing to leave its `SpaceClaim.Api.V17.WriteBlock` qualifier in place and only remove the `SpaceClaim.Api.V17.Task` cast. That keeps this a narrow readability change that doesn't touch name resolution. It also removes one of the two places where the V17 name is spelled out. Introducing a named helper that wraps `ExecuteTask` would add indirection with no real benefit, so I'm not doing it.

The edge cases are about captured state and control flow inside the lambdas, and none of that changes. `OpenDocument` sets a captured `success` local inside the task and swallows `InvalidOperationException` there. "Update Parameters" sets a captured `done` and then assigns `assignmentStatus` from it. The options refresh uses an early `return` inside the lambda, which still exits only the lambda. The outer `try`/`catch` and `try`/`finally` blocks around several calls stay in place, so exceptions that escape `ExecuteTask` are handled as before.

Nothing else needs to change in this file. The `SP` alias stays as is, and I expect no other files are affected. I do want to search the project for other `(SP.Task)(` casts so the style ends up consistent, though any I find can be handled separately.

The important check is that the build succeeds with no overload ambiguity and that behaviour is the same. A focused test should exercise `OpenDocument` on a valid and an invalid path and confirm the returned flag matches. It should confirm that saving still calls `onFileSave` with the path when callbacks are allowed. It should also confirm that the parameter update still reports `assignmentStatus` as true when the block completes. Beyond that, simply compiling is the main guard for a change like this.